The high-score submit screen shows the player's name as fixed text. A player cannot change it, and the scripted test commands have no way to enter a name. The name should be editable in a real input field. Test scripts need a command to type into such a field, and the `show` output should include what the field holds. Then a test can check that a new or empty name is what lands on the high-score board.

The command loop in Game dispatches words such as click, drag, menu, load and show. Its unknown-command message lists them, and nothing there can put text into a field. SubmitMenu is moving from a Text to an InputField for playerNameInput, so scripts need a way to set that field. I'm adding a `type <name> <text>` command, parsed the same way as menu, which joins the words after the target. It looks up the target and fails with a CommandException if the object has no InputField or isn't on screen. Otherwise it replaces the field's text and waits one frame. I set `field.text` directly rather than simulating keystrokes, because the tests only care about the resulting value. When no text follows the name, the join gives an empty string, and that covers the empty-name case. The unknown-command help text also has to list type.

While I'm in Click, there is a related gap. An open Dialog's full-screen backdrop should swallow clicks aimed at buttons outside that dialog, but the current code only checks the existing covering objects. For each Dialog whose backdropButton is visible and which doesn't contain the target, I print that the target is covered and send the click to the backdrop instead. Tests should type "Ann Lee" and check the stored record, DefaultPlayerName and the board. A second test should type nothing and check that the default "Player" is stored.